Right now the current user can link their account to any other user and tenant just by supplying that user's id and tenant id. The target account's owner has no say. Linking should need the target's consent. The target user gets a link token while signed in as themselves. The linking user then presents that token and its purpose, and a token that does not match is rejected with a clear error.

Today LinkUserAsync takes only userId and tenantId and calls _identityLinkUserManager.LinkAsync from the current user to that pair, with nothing else checked. LinkTokenAsync builds a token for an arbitrary userId and tenantId passed in by the caller, so any signed-in user can mint a token for someone else. I'll have LinkTokenAsync take only tokenPurpose and generate the token for CurrentUser.Id and CurrentTenant.Id. LinkUserAsync will take token and tokenPurpose and call VerifyLinkTokenAsync against the target's IdentityLinkUserInfo before linking. If verification fails it throws UserFriendlyException with "关联令牌无效！", which needs the Volo.Abp using. This relies on the manager's existing generate and verify pair instead of adding new token storage.

Callers of both methods change signature, so the controller, any client proxies and the UI flow probably need updating. The test should obtain the token while signed in as the target. It should check that two generated tokens differ. Signed in as the source user, it should show that a token the source mints for itself throws UserFriendlyException, and that the target's token links successfully. Linking twice with the same token should still leave a single link.